Converting an old case fails when the converter opens the document and view archives: it tries to rewind the zip reading stream, which the zip library probably rejects. Converters should read every entry of both archives without this failure.

Right now, both the document read and the view read open a FileStream on path + title + DOCUMENT or VIEW in read mode. They wrap it in a ZipInputStream and call Seek(0, Begin) on that zip stream before looping over GetNextEntry. The zip stream is a forward-only decompressing reader, so a seek on it probably throws (most likely NotSupportedException) in the SharpZipLib version in use, and the conversion stops before any entry is read. The seek also does nothing useful. The FileStream has just been opened, so its position is already zero, and nothing reads from it before the first GetNextEntry.

So I drop the seek instead of seeking the underlying FileStream or catching the exception. A catch would only hide the problem. Seeking fs would repeat what the open already does. The other converters use the same open-wrap-seek pattern for their document and view archives and need the same fix. A test should convert a small case with real document and view zips and check that every entry from both archives is read.